The finish screen subscribes an empty handler to the coins counter's finished event. It is there only because the counting text component raises its event without a null check and would throw if nobody listened. The counter should tolerate having no listener, so this workaround can go away.

Right now the finish screen's setup wires OnDistanceCounted to _distanceText and also wires an empty OnCoinsCounted to _coinsText. A comment explains why: GameOverText calls textFinishedEvent(this, null) directly once counting ends. With no subscriber that would be a NullReferenceException. So every user of GameOverText has to attach a handler, even when it has nothing to do. I'd rather fix the cause in GameOverText than keep putting empty handlers at call sites.

In GameOverText I'll guard the invocation with a null check before raising the event. Then the finish screen can drop the _coinsText subscription, the empty method and the comment. The distance-then-coins chain stays as it is. Other users of GameOverText probably still subscribe, and that stays harmless, though I should check whether any of them also carry empty placeholder handlers. A test should confirm that a GameOverText with no listener finishes counting without throwing. It should also confirm that the coins count still starts after the distance count finishes.